The clip source popup checks temporary clips against a "not in server" clip state that the current ClipState set probably does not offer, so the file no longer lines up with the rest of the UI. Temporary clips that are unavailable should still show the file source and keep every control disabled.

The popup handles the temporary, not-on-server clip in two places: once when the clip is loaded, where it checks rbnSource and unchecks rbnSpecify, and again in the enabling pass, where it disables both radio buttons. Both tests compare State with ClipState.NotInServer, which is probably no longer a member of ClipState. I will map that meaning onto ClipState.Broken. The front panel already sets IsBroken from ClipState.Broken, so it is the state other code reads for a clip whose media is missing. I could bring the old member back, but then some code would also have to assign it, and nothing I know of does.

Both checks have to use the same state and keep the IsTemporary condition. Otherwise a clip would be forced to the source option but left enabled, or the reverse. Sibling popups and list controls that still name old members also need the same kind of remapping. A test should cover three cases. A temporary Broken clip gets the source option selected and both radios disabled. A non-temporary Broken clip and a temporary clip in another state go through the normal path.